The GNV inspection keeps its cylinders and components in separate CilindroGNV and ComponenteGNV types. These differ from the inspection-side model in name and field shape. The inspection's GNV data should use the inspection cylinder and component types throughout, so that screens, reports, validation and tests all agree on one model.

The GNV inspection object holds BindingList<CilindroGNV> and BindingList<ComponenteGNV>. Those types use a nullable ProximaRequalificacao and a Capacidade field. I'm moving the lists to InspecaoVeiculoCilindroGNV and InspecaoVeiculoComponenteGNV. In the new cylinder type, ProximaRequalificacao and Fabricacao are plain DateTime and capacity is CapacidadeVolumetrica. CilindroRequalificacaoVencida therefore now treats DateTime.MinValue as "not informed" instead of checking HasValue. The report mapping drops the null-conditional on those two dates. The validation in the certificate screen also declares its expired cylinder with the new type. I'm keeping the rename consistent rather than adapting between the two types, because conversions would only hide the mismatch.

In this screen test, the only change is that the cylinder added to gnv.Cilindros is now built as InspecaoVeiculoCilindroGNV. The test still pins the important behaviour. A cylinder whose next requalification was yesterday, with the check box ticked, must block saving with the message naming CIL-9. It also proves that the MinValue sentinel doesn't swallow a real past date.